The tutorial for stage 2 ("special animals") has to guide a player through making and using special animals, and nothing today checks that it does. After stage 1 and its tutorial block, the player should be told how to make a striped animal with a row of four, match it to clear a line, make a bomb with an L or T shape, and set the bomb off. Each message should appear in order, and taps outside the highlighted cells should not land. When the block ends, the board should respond normally again. Without this, new players may never learn how to reach high scores.

To reach the stage 2 block, the account must already have finished stage 1 and its tutorial. I set that state on the server directly rather than playing it through. I run a first player session with the newcomer commands so the account exists, then set its NewHandStep to 20 and record a stage 1 score of 300. A second session on the same device then opens stage 2. The guided moves only work on a known board, so that session runs with GAME_RANDOM_SEED set to "1". I choose the tapped cells to fit that seed: cube22, cube52 and cube33 for the four, then cube85, cube43 and cube34 for the L. This ties the test to the seeded fill, which I accept because the tutorial itself depends on a fixed layout.

The test checks that the tutorial messages appear in sequence, each found after the one before it. One of those checks is the score label "100" after "Tap here.", which shows that the four produced a striped animal. It also checks the mask: a tap on cube23 during the block must report that the tap does not reach it. For the bomb I read the first score update after "Tap here to set it off." and require more than 2000. That is a loose bound, because the fall and the striped animal firing with the bomb change the exact total. Finally, a tap on cube1 after the closing message must not be refused, which shows the mask is gone when the block ends.

The engine work this relies on is probably broader than the tutorial. It includes the shape rules for fours and L/T matches, bombs going off in a cascade, and the step advancing in the tutorial. Those rules still need a look and separate tests of their own. The tutorial text and the masked cells per step also have to match what this test expects.